The setup tool no longer compiles against the current GARRALIA.Util and FieldServer service libraries. The IIS helper import, the configuration lookup and several service references no longer resolve. It should build again without any change in behaviour, including how the FieldServer.Web path is worked out.

This file imports GARRALIA.Util.DirectoryServices.IIS as if it were a namespace. The IIS helpers are now reached as static members, probably of a class named IIS, so a plain using directive fails. A using static import brings those members into scope the way the call sites expect. The other view models that drop "this.IisUtils" for "IisUtils" point the same way.

The web folder property reads Configuration.Instance.BinFolder. This file also imports Microsoft.Web.Administration, which has its own Configuration type, so the bare name is probably ambiguous or binds to the wrong type. I qualify it as Util.Configuration instead of adding an alias, to match the other IIS tasks. I still need to check that "Util" resolves to GARRALIA.Util from this namespace. The path logic itself does not change: "C:\FS\bin" must still give "C:\FS\FieldServer.Web", and a test should pin that down. The remaining fixes are the interface namespaces, the GetToken argument name and the ServiceController extensions in the WCF task.